Polygon clipping through the native GPC wrapper gives wrong results. The first contour of both the subject and the clip polygon is flagged as a hole, so operations such as union, intersection and exclusion treat the outer shape as a hole. Every contour should start out marked as not a hole, as the allocation comment already says.

Right now the code allocates prgIsHole for gpcSubject and gpcClip with fillWithZero set, and the comment next to it says zero-filling means every contour starts as not-a-hole. Straight after allocating, though, it dereferences the pointer and writes BOOL.TRUE. That writes only into the first element, so contour 0 of each polygon is handed to the clipper as a hole and the others stay zero. The result is a reversed first contour and broken boolean results. It matters most in the common case of one contour.

I could delete the write and rely on the zero fill. Setting it to BOOL.FALSE keeps the existing shape of the code and states the intent where it is used, so I'll do that in both places. It doesn't change how a half-built polygon is cleaned up in the finally block, because that depends on prgContour being zeroed. I'll still check whether anything further down sets hole flags per contour. A test should clip two simple overlapping rectangles and check that the intersection area and the union outline are right, with no contour reported as a hole.